In rotation mode, pieces sometimes fail to join, or join wrongly, when they sit at the correct offset and turn for the picture. This seems to happen when their home cells differ in both row and column, or lie across a row boundary. Joining should follow the real grid offset between their home cells, so a correctly laid picture always snaps together.

In the rotated branch of the join check in PiecesGroup, the expected on-field offset is built by subtracting the two piece IDs and passing that index difference to PuzzleGrid.indexToCoordinates. It is then turned by minus CurrentRotationInDegrees and compared with the pieces' actual coordinate difference. An index difference is not a cell index, though. Converting it to coordinates probably splits it by the grid width into column and row. That gives the right offset in some cases, such as when both cells share a row or when the victim's index is higher and its column is not left of the piece's, but not in others. For something like victim 2 and piece 5 on a 4-wide grid, the true offset has a column of +1 and a row of −1, but the converted difference does not. Negative differences make this worse.

The fix is to convert each ID to coordinates first and subtract the coordinate vectors. Only that vector offset is then rotated. The unrotated branch is probably worth a look for the same pattern. Tests should place three pieces turned 90° in cells that span two rows, for example pieces 5, 6 and 2. They should assert that the pieces join at the picture's offset and turn, and stay apart at a wrong cell or a wrong turn.